The attack controller stores the opponent's target X position in a private field called `oX`. The name is cryptic next to `startX` and `opponentPos`, and readers have to trace it back to `setCharacter` to learn what it holds. The melee routines all run the character to this value, and the class summary and the comment in `setCharacter` refer to it by the short name as well. Please give it a self-explanatory name everywhere it is used, including those comments, so the code reads clearly. Attack behaviour must not change.

Today `setCharacter` captures two numbers once, both in local space. `startX` is the current character's `localPosition.x`, and `oX` is `opponentPos.localPosition.x`. Every melee routine plays the "running" sound, tweens `currentCharacter` along local X to `oX` with `LeanTween.moveLocalX` over `MOVE_TIME`, and starts the attack animation in the completion callback. By my count seven routines use this pattern. The class summary says every routine reads `currentCharacter`, `spinner`, `startX` and `oX`, and the comment above the capture says melee routines run to `oX` and back to `startX`.

Nothing here is broken. The cost is readability. `oX` sits beside `startX` and `opponentPos`, and a reader has to find the assignment to learn that the "o" means opponent. Because the same run-in line appears many times, the unclear name turns up at every attack site. `opponentX` matches the source transform's name and sits naturally next to `startX`.

I'm keeping this a rename and nothing more. The code does suggest another option: drop the cached field and read `opponentPos.localPosition.x` directly at each `moveLocalX` call. That would change behaviour, though. The existing comment says the positions are read once and that moving either object later is not picked up. Reading live would make melee runs follow a moved opponent marker, and that is outside what was asked. I also considered renaming `startX` to something like `homeX` for symmetry, but `startX` is already clear, and widening the rename only adds risk for no gain. So I rename the field declaration, the assignment in `setCharacter`, every `moveLocalX` target, and both comments that mention the old name. I'll also line up the assignment's whitespace with the `startX` line above it, since the longer name changes the tab layout.

On edge cases, the field has no access modifier, so in C# it is private. Unity does not serialize private fields unless they are marked for it, and this one isn't, so no scene or prefab data is stored under the old name and nothing is lost by renaming. I still want to search the project for `oX` as a whole word. A private field shouldn't be reachable from outside, but a stray reflection lookup or a string-based reference would break silently, and I'd rather confirm there is none. Any place that needs the other attack routines updated probably sits inside this same class, and the search will catch it.

Anything outside this class should need no change if the field truly is private. The call order stays the same: `setCharacter` must still run before any attack routine, because that is where `opponentX` gets its value. If a routine ran first, the field would hold its default of zero and the character would run to local X zero. That is the same hazard as before, just under a new name. I'm not fixing it here.

A test should pin down that behaviour is unchanged. After `setCharacter`, each melee routine should move `currentCharacter` to exactly `opponentPos.localPosition.x` as captured at that moment, and moving `opponentPos` afterwards should not alter the destination. A quick play-mode check that each melee attack still reaches the opponent and plays its animation on arrival covers the practical side. Beyond that, a clean compile with no remaining references to the old name is the main proof the rename is complete.